The Win32 access-right and share-mode constants that the updater code passes when opening HID devices (GENERIC_READ, GENERIC_WRITE, FILE_SHARE_WRITE) currently live on the general-purpose Utils class. That mixes native interop values with unrelated helpers and makes it hard to find where P/Invoke definitions belong. The native constants should come from a single home dedicated to native Windows interop. Every HID device open in the updater, normal and DFU alike, must keep using exactly the same access and share flags as today.

Right now the updater opens HID devices with `new HidDevice(path, Utils.GENERIC_READ | Utils.GENERIC_WRITE, Utils.FILE_SHARE_WRITE)`. That pattern shows up when it reads from the first enumerated device, again in a later path that throws when no device is found, again when it sends the "Enter DFU Mode" feature report (0x00, 0xea), and once more when it builds `dfuDevice` from `paths[0]`. The values are Win32 access and share masks with no connection to general utilities, yet they sit on `Utils` next to whatever else is there.

I'm moving them to a dedicated native interop class. The project already has a `ValriRex.Common.Native` namespace, so `Win32API` inside it is the obvious owner. I need to add a `using` for that namespace and point each reference at `Win32API`. I'm not leaving aliases on `Utils`, because keeping both would bring back the ambiguity this is meant to remove. The catch is that all other callers in the project, including `HidDevice` itself and the other updaters, also have to switch over. The constants probably disappear from `Utils` in the same change, so I still need to search for any remaining `Utils.GENERIC_*` or `Utils.FILE_SHARE_*` uses. Otherwise the build breaks.

What matters most is that the numeric values stay the same. If `Win32API.GENERIC_WRITE` or `FILE_SHARE_WRITE` turned out to differ from the old definitions, even in type (uint versus int) in a way that changes overload resolution, then opening devices or switching into DFU mode would fail quietly, showing up only as `IsValid` being false. A small test that asserts the `Win32API` constants equal the documented Win32 values, and that the bitwise OR expression still compiles against the `HidDevice` constructor, would lock this in. Beyond that, the behaviour in this file does not change.